The game setup dialog is never disposed after each round of the main loop. On Mono, the leftover dialog gets finalized when the app exits, and that throws an exception. Each setup dialog should be cleaned up once its values have been read, so the app exits cleanly, and a test should guard against this coming back.

In the main module's loop, a new DialogInitGame is created for each game. Its settings are read from My.Settings, it is shown, and its values are copied into My.Settings.PlayerNames and a new Cl_Game. After that the reference is simply dropped. Nothing disposes the form, so it waits for the finalizer, and on Mono finalization at exit throws. The clean fix is to wrap the dialog in a Using block that covers everything that reads from it, from its creation through setting CaptureMode. The block should end before theGame.savemode, initApp and Application.Run, which no longer need the dialog. The early Exit Do on a non-OK result leaves the Using block, so that path disposes the dialog too. One thing I still need to check is that Cl_Game keeps no live reference to dlg.CheckedListBoxPlayerNames after construction, because that control is disposed along with the form.

For the test, the existing two-round scenario already answers both setup dialogs. I'll collect each dialog the answer callbacks receive into a list, then assert at the end that all of them have IsDisposed set. That covers both the completed round and the cancelled one. I'll add a short comment saying why it matters on Mono.